Several relay test fixtures repeat the same four-step account opening against a session resolved from the host: start, begin, choose the relay, finish with the test passcode. The copies can drift apart. Each fixture should open its account the same way `HostedSession.CreateAsync` does, with burner support intact.

Today MediaTests, ConversationTests, ContactsGroupsTests, ChatPageTests and ChatListTests each call `StartAsync(None)`, `BeginAsync(false)`, `UseRelay(relay.Endpoint)` and `FinishAsync(HostedSession.Passcode, None)` by hand. SettingsTests does the same, except it picks the burner flag and passes a null passcode when `isBurner` is set. `HostedSession.CreateAsync` repeats the sequence for its own session. These sessions come from a Bunit context with its own host wiring, so `CreateAsync` can't be reused as is. The shared part is only the sequence run on an existing `Session`. I'll pull it into a static helper on `HostedSession` that takes the session, the relay endpoint and an optional burner flag. `CreateAsync` will call the helper on a fresh `HostedSession` and keep its `Stage.Open` assertion and its wait for the link to connect.

SettingsTests needs care. When `relayed` is null it must still call `StartAsync` and stop there, without beginning an account, so that branch stays explicit. The burner path must keep passing a null passcode. This is purely a test refactor. The existing fixtures' waits for link and prekey should pass unchanged, which confirms the shared sequence is equivalent.